Test classes each define their own helper for stepping the game until a condition holds, and the copies differ. Some never fail with a clear "timed out" message, and some use other bounds. Every test should be able to wait on a condition the same way, with one limit and one failure message.

GuideTests has a private Until that steps up to 600 frames of 0.1 s and then asserts done(). On a timeout that assert fails with no message. PlayTests has its own Until with an optional dt. It asserts i < 1000 with the message "timed out" before each step. Two helpers with the same name but different limits and failure output drift apart and confuse readers. I'll move the PlayTests form into the GameTest base as a protected static next to Send, Click and Tap, and delete both private copies.

The GuideTests waits then get the larger bound. At the default dt that is up to 100 s of game time rather than 60 s. That should only matter for tests that were already failing. The check runs before each step, so a condition that is already true takes no frames, and dt still works for PlayTests callers who pass it. Callers that use a non-default dt get a different time limit, which the summary doesn't state. The existing Guide and Play tests should still pass.